The console "register" command stops OnlineBackupService, writes the new secret key and account credentials, and then restarts the service. If any step in between throws (storing the key, changing the settings, saving), the service stays stopped. The settings engine is also left writable, and the ServiceController is never disposed. Registering should never leave the backup service down or the settings unlocked because of a failed save. The service should come back up to the state it was in before, whatever the outcome of the write.

Right now the command creates a ServiceController for "OnlineBackupService". If the service isn't Stopped, it records mustStart, calls Stop, and waits for Stopped. Then it runs SecretKeyService.StoreSecretKey, flips ServiceSettingsEngine.Instance.IsReadOnly to false, assigns SecretKey, UserName, Password and RedepositeEncryptionKey, calls Save, sets IsReadOnly back to true, and restarts the service if mustStart is set. Everything is in a straight line. An exception from StoreSecretKey or Save skips both the read-only reset and the restart. The controller also holds a handle that is never released.

I'll wrap the controller in a using block so it is always disposed. I'll put the key storage and settings writes in a try, and move the IsReadOnly reset and the conditional restart into its finally. The stop stays outside the try on purpose. If Stop or the wait fails, we never touched anything, so there is nothing to undo. A catch-and-rethrow could do the same job, but finally covers every exit path without duplicating the restart code. The original exception still reaches whatever handling the surrounding code already has.

One edge case: if Start or WaitForStatus throws inside the finally after an earlier failure, the new exception replaces the original one. I'll accept that because getting the service back matters more here. Also, a failed save can leave some Settings.Account fields changed in memory, and I'm not rolling those back. Tests should check three things. If the service was running and Save throws, it is running again and IsReadOnly is true. If the service was stopped beforehand, it is never started. The normal success path behaves as before.